The update check compares version strings character by character. A release like 2.10.0 is therefore never offered to someone running 2.2.0. A server reply with a trailing line break, such as "2.2.0\n", makes the current version look outdated. Users need a download prompt when a real newer release exists, and only then. Tests should cover both cases.

Right now NewVersionIsAvailable runs String.Compare with OrdinalIgnoreCase between CurrentVersion and AvailableVersion. That is a text comparison. "2.10.0" sorts before "2.2.0", so a newer release is missed. AvailableVersion holds whatever GetStringAsync returns, so a trailing newline makes "2.2.0\n" differ from "2.2.0". With the string comparison that mismatch reads as an upgrade, and the menu item wrongly turns into the download link.

I plan to trim the fetched text and compare real version numbers. Version.TryParse handles AvailableVersion, and I compare new Version(CurrentVersion) against it. A reply that cannot be parsed should just mean no update rather than an exception. Padding the strings or splitting them on dots myself would be more fragile than System.Version. The same property and fetch code appear in two update managers, and both need the same change. While editing the fetch, I'll wrap the HttpClient in a using.

The existing tests become theories. The newer-version test also runs with "2.10.0" and expects the download text to carry that version. The current-version test also runs with "2.2.0\n". It must first wait for CheckinProgress to clear and assert NewVersionIsAvailable is false before serving 2.3.0. Otherwise the item text could pass only because the check has not finished.